The phone-driven journey tests type formatted values into masked fields: sort codes with dashes, phone numbers with spaces, dates with slashes. A real user types raw digits and the field adds the formatting. The tests should type raw digits, check that the app formats them, and so catch masking regressions.

The Direct Debit test currently types "12-34-56" into the Sort code field. If the field applies its own mask, that input goes in with the separators already present. The test would still pass if the mask broke. I'm switching the input to "123456", the digits a customer actually keys. Then I'm asserting that the transcript shows the field as "Sort code" with 12-34-56. That pins the formatting behaviour rather than only the end screen. The existing checks on the monthly amount and the success message stay as they are.

The same approach has to reach the sibling tests. The credit transfer's sort code becomes 110693. The card tests' dates drop the slashes through the Date helper's format string, and the lost-card step types into the DD/MM/YYYY field. The contact phone number loses its space. For the phone number, the summary label then reads the digits unspaced. Whether every masked field renders its value in the transcript the same way probably needs a look per screen before adding similar asserts elsewhere.